In the storey item control, the selection and hover painting code keeps the computed shading width in a local named `num`. The name says nothing about what it holds, which is the width of the rectangle to shade, stopping at the first vertical splitter when there is one. The same opaque name is used in the item data's image-centring code. I want these locals renamed to say what they mean, so the painting and layout logic reads clearly. Behaviour must not change.

Today both `OnPaintSelected` (the method above the highlight one) and `OnPaintHighlight` set a local `num` to `ClientRectangle.Width - 1`. When `ItemData.VSplitterCount > 0`, they replace it with `GetVSplitterItem(0).Left - 1`. They then build a rectangle from the client left and top, that value, and `Height - 2`, and pass it to `DrawGradientBrush` with 75 for selection or 40 for hover. The value is the rectangle's width, so I'm naming it `width` in both methods. In the item data class, the sibling `num` adds up image widths plus `ImageSpaceX` gaps and is used to centre `posX` within `MinimumWidth`. There I'll call it `imagesWidth`.

I considered pulling the shared width-and-rectangle calculation into a helper, since the two paint methods repeat it. That would be more than a naming pass, though, and it would make the review harder to check against behaviour. So I keep the edit to renames only. The existing comments about the splitter and the 75/40 values still fit. The arithmetic, conditions and alpha values stay exactly as they are, so edge cases such as no splitters or a negative `posX` falling back to `ImageSpaceX` behave as before. No new tests are needed. If some exist, they should still show the selection shading stopping one pixel before the first splitter's left edge, and the full width less one pixel with no splitter.